When a date value is missing, the business forms write a placeholder "empty" date into the SQL they build. Today that placeholder is hard-coded as 1 January 1900 in every place that needs it, including the WHERE-clause builders, the statement builders, and the Excel import path. If the project's idea of an empty date ever changes, every copy has to be found and edited by hand, and a missed one would silently write a different value. All of these places should use one shared definition of the empty date.

In this file, several SQL-building branches handle a date column whose value is missing. In the else branch they append DBHelper.FormatDate(new DateTime(1900, 1, 1)) to strSqlWhere or strSql. The same literal appears in six places here: two WHERE builders and four statement builders. The Excel import code uses it too, through DBHelper.FormatOLEDate. Nothing is broken today, since every copy agrees on the same date. The risk is drift. A "no date" sentinel is a project-wide convention, and nothing ties these copies together.

I'll point every one of these branches at a single DBHelper.DateEmpty value and keep passing it through the existing FormatDate or FormatOLEDate calls. I'm not giving DBHelper a helper that returns the formatted empty string. The SQL builders and the OLE import use different formatters, so one shared DateTime fits both paths. DateEmpty has to be defined as 1900-01-01, and it should be static readonly or a property, because a DateTime cannot be a const. Keeping that exact value matters: existing rows, and probably queries elsewhere, compare against that sentinel. Any other value would break equality matches in the WHERE clauses.

The edit is mechanical, but it should reach every copy. The other file's datetime branch for DBNull cells needs the same change. It is worth a project-wide search for new DateTime(1900, 1, 1) to catch any stragglers. A test should check that the SQL text produced for a missing date is byte-for-byte identical to before, for both the FormatDate and FormatOLEDate paths.